On the control valve calibration graph, two columns show wrong values. When a stored row is loaded, the "found" loop reading shows the "left" loop value. The ideal input value is also worked out against the wrong signal range. Both should reflect the correct data so the calibration records can be trusted.

In GraphRowControlValve, the code that loads a stored row fills foundLoop from item.leftLoopMA. So the as-found loop mA never shows what was recorded, and it always repeats the as-left reading. The row item probably carries a foundLoopMA field next to leftLoopMA, and foundLoop should read from that. The neighbouring fields already pair up found-to-found and left-to-left, so this one is just a slip. Separately, where the percentage is set, inputValue is computed with XCalibration.CalibrationValue against Constants.readWrite.outputSignal. The input column has to scale the percentage onto the input range, so it should use readWrite.inputSignal.

I am not adding any mode switch here, unlike the sight gauge toggle the transmitter row is getting. I am not aware of anything like that for control valves. A test should load a row whose found and left loop values differ, and check that each shows in its own column. It should also give the input and output signals different ranges and confirm that inputValue follows the input range.